The setup of the data capture template grids still treats the property and help column descriptors as plain enums that can be cast to numbers. The descriptors now carry their own header and position, so that form no longer fits them. The property grid's per-type column hiding and read-only settings, and the help table's column creation, should take each column's position from the descriptor itself. The hidden, read-only and ordered columns must come out exactly as they do today, so the template editor and the help sheet look and behave the same.

Today, in the switch over the page name, each case hides or locks columns of pPropertyDs. It casts a DCTPropertyDataSetColumn value to int and passes that number to Info.GetColInfo. The indicator case hides eight columns. pLifeCycle hides seven, leaving Property visible. pRoleType hides Property, PropertyType and ReferenceClassFilterType, keeps lReplaceOnLoadDesc editable and makes PropertyDetails read-only. pCostClassProperties hides only ReplaceOnDataLoad and AllowAdhocCreation. The help table is built the same way: three CreateColInfo calls, each taking a translated header from DCTHelpDataSetColumn.X.Header and a position from (int)DCTHelpDataSetColumn.X.

That second spot shows the mismatch. A value that exposes a Header member is probably no longer a C# enum but an object per column, and an integer cast on it makes no sense. The column types have probably become descriptor classes, each carrying both a header and an index. Every cast in this file has to turn into a read of the descriptor's index so that the file builds and says what it means.

One option is to give the descriptor types an explicit conversion to int and leave every cast here as it is. I'd rather not. That keeps the enum look and hides where the number comes from. Another option is the approach the pGenericAttr case uses, looking columns up by name. That would tie these cases to the column name strings, which is a bigger change in behaviour than I want. Reading the index property directly keeps index-based access, changes no logic, and keeps each call to one line. Each call site changes the same way, so the rewrite is mechanical, but I'll go through all four cases and the help builder so that no cast is left behind.

The main risk is that an index differs from the old enum value. If DCTPropertyDataSetColumn.Property.Index or PropertyType.Index moved even by one, the wrong column would be hidden and nothing would fail loudly. A separate column number enum lists the property details set's positions: PROPERTY_NAME 3, PROPERTY_TYPE 5, DEFAULT_TYPE (PropertyDetails) 6 and REFERENCE (AllowAdhocCreation) 11. I still need to check that the descriptors' indexes agree with those and with the order in which the property data set creates its columns. For the help set, the comment requires the order PropertyName, Description, Mandatory. The descriptors' indexes must keep that order too, presumably 0, 1 and 2.

The comments in this file still talk about enum values and enum casts. They are now slightly out of date and worth a follow-up look, though they don't affect behaviour. The "Name" header handling and the pGenericAttr name lookups stay as they are. Other callers that cast these column types elsewhere in the project probably need the same treatment. The help set keeps its name "Help".

A test should build the property data set for each page type and check the visibility of every column. For pRoleType it should also check that PropertyDetails is read-only and the ReplaceOnDataLoad description is editable. For the help set, it should check that there are three columns in the order PropertyName, Description, Mandatory, that their headers are the translated texts, and that the name is "Help". A small test should also check that each descriptor's index matches the expected numeric position, so that a future reordering fails there rather than in the UI.